The hot-start code that looks one output step back uses a bare 10000000 for ticks per second, and it appears twice. A reader has to trust the comment to know what the number means. The tick conversion should be self-explanatory, and behaviour must not change.

The check in this block takes _hotstartDatetime.Ticks, subtracts _timestep seconds converted to ticks, and tests whether the result is still strictly after inputTimeAxis.StartDateTime. If it is, it builds preDatetimeHotstartOld with a TimeSpan of the same size and passes it to _CalculateHotstartTimestepIndex. Both conversions multiply by the literal 10000000. The number is correct, but it is magic, and a typo in either copy (a dropped zero, for example) would quietly shift the "old" flux time. I'll use TimeSpan.TicksPerSecond in both places. That names the constant the framework already has, so I don't need a local constant or a helper.

An alternative is TimeSpan.FromSeconds(_timestep). I'm not taking it because its rounding can differ slightly from the (long) cast truncation, and that could change results for fractional steps. The explanatory comment above can stay as it is. A test should check that a 30 s step still subtracts 300,000,000 ticks. It should also check that a hot-start exactly one step after the start fails the strict comparison.